The prize cabinet's slot handling quietly skips work whenever something is miswired: with no cabinet references, a slot missing its slot component, or more slots than prize names, refreshing, opening the sell dialog and closing it just do nothing for the affected slot or the whole screen. A broken scene then looks like an unresponsive screen. Wiring mistakes should fail loudly where they happen, and the sell flow should be pinned down more tightly: the dialog names the right prize, and after a sale the slot's row is fully up to date.

Right now `Refresh`, `ShowSellDialog` and `CloseSellDialog` each start by returning early when `refs` is null. The slot loops in `Refresh` and `ShowSellDialog` stop at whichever of `refs.slots.Length` and `prizeNames.Length` is smaller. Inside them, a slot without a `pUIPrizeCabinetSlotReferences` component is skipped in `Refresh` or treated as "no match" in `ShowSellDialog`. All of these guards turn a setup error into silence. A tap on Sell that does nothing is much harder to trace than an exception pointing at the missing component or the mismatched array.

I'll drop the guards and loop over `refs.slots.Length` alone. If there are more slots than names, indexing `prizeNames` now throws instead of leaving trailing slots blank. A missing component becomes a null reference at the point of use. The component lookup is duplicated in both loops, so I'll move it into one small private helper. On it I'll note the off-by-one convention: slot i holds prize i + 1, which is also how `PrizeValues()` is keyed and how `sellId` is set. I'm not adding assertions or logging instead, because an exception already carries the information and keeps the code shorter. The risk is any caller that runs these methods before the cabinet is built. `CloseSellDialog` in particular probably needs a check that it is only reachable while the cabinet screen is up.

The existing lab test clicks Sell and OK in one go. I'll split that. After Sell, the dialog should show `dlgPrizeName: Candy`, which confirms slot 0 maps to the first prize. After OK, the yellow, blue and red counts should all read 0 and the slot's `coinsLabel` should still read 30, so the whole row refreshes rather than just the yellow count.